The test fixtures have grown tangled across test classes. MapTests builds its world by calling a static setup method on HomeAndMapTests, and HomeAndMapTests in turn reaches into MapTests for the map scene and the first level. Level tests each repeat the same boilerplate for Spine animations, sprite renderers and active-scene checks. I want each test class to stand on its own, with shared scene builders living in the common test host. That way changing one test class no longer risks breaking another, and new level tests can reuse the helpers instead of copying them.

Right now the HomeAndMapTests constructor calls a static Setup. It resets the host, wires scene loads, registers the pop-up windows, and hooks SceneManager.sceneLoaded. That hook builds three scenes: a LoadingManager for "Loading", the story scene through the private Story builder, and the map through MapTests.Map. MapTests' own constructor just calls HomeAndMapTests.Setup. HomeAndMapTests uses MapTests.LevelOne for its task-window test. The two classes each depend on the other. HomeAndMapTests also exposes an internal Spine helper that creates a SkeletonAnimation on a new GameObject. Level2Tests, Level3Tests and BehaviourTests hand-roll the same thing, plus `new GameObject(...).AddComponent<SpriteRenderer>()`.

The cause is that shared builders ended up in whichever test class needed them first. I'd rather not pick one test class as the "owner" and have the other import it, because that keeps the coupling, just in one direction. The natural home is TestHost, which already holds Reset, Windows, Level, Click and Window. So loading-plus-map wiring, the map builder, LevelOne, the Spine and renderer factories, and a scene check like `At` all move there. Each constructor then spells out its own sequence: Reset, WireSceneLoads, Windows, and the loading/map wiring. HomeAndMapTests adds its own sceneLoaded handler that only builds the story scene. Story itself stays private here, since nobody else needs it. It switches to TestHost.Spine and TestHost.NewRenderer. The Spine.Unity using goes away.

Elsewhere, MapTests drops its Map and LevelOne members and narrows Visit to private. Its locked-level test uses new TestHost helpers for a plain level and a lock icon. The level tests swap their SceneManager.GetActiveScene().name comparisons for `At`, and Level4Tests and Level5Tests reach it through their static Scenes import. I need to confirm where `At` actually lives, since StartTests calls it as TestHost.At. The SceneManager usings become removable there. HomeAndMapTests still registers a sceneLoaded handler, so it keeps its SceneManager using.

One edge case is the order of handlers. The story handler is registered after WireLoadingAndMap. Each only reacts to its own scene name, so order shouldn't matter. I need to make sure WireLoadingAndMap doesn't also handle the story scene, or it would be built twice. The behaviour itself doesn't change, so the existing tests are the check. HomeAndMapTests and MapTests should pass exactly as before, including Host.exceptions staying empty. A class run alone must not depend on the other class's static state.